The location row collection finds its "Timestamp" and "LastChangeTime" column indexes by scanning the Modules table's columns instead of the Locations table's. The indexes it records can therefore point at the wrong columns for location rows. Also, the constructor that takes a tree node stops scanning as soon as it hits "Timestamp", so "LastChangeTime" can be left unresolved. Both constructors should reliably resolve both indexes against the Locations table.

Both constructors of LocationRowCollection scan columns to set timestampColumn and lastChangeTimeColumn. Both scan Database.dsRenvatix.Modules.Columns, even though the class is about locations, and its doc comment names the Modules table too. Unless Modules and Locations happen to share a column layout, the indexes end up wrong, or stay -1 if a name is missing. The fix is to scan Database.dsRenvatix.Locations in both places and correct the summary comment to say Locations. The node-based constructor has a second problem. It breaks unconditionally on "Timestamp", which its own comment admits: if "Timestamp" comes before "LastChangeTime", lastChangeTimeColumn stays -1.

The first constructor, per its comment, already stops only once both columns are found. I'll give the second the same behaviour: when "Timestamp" matches, break only if lastChangeTimeColumn is already >= 0. I'll also drop the comment line that documents the old limitation. I'll leave the call to AddNodeAndSubNodes ahead of the loop as it is. Whether its code relies on these indexes before they are set still needs a look, probably in how it skips the columns. A test should build a Locations table with "Timestamp" before "LastChangeTime" and check that the node-based constructor resolves both indexes. It should also check that both constructors give Locations indexes, not Modules ones, when the two tables order their columns differently.